The bill-edit screens load the selected bill, joined with its customer, into a DataTable named `dttt`, and then fill the form from it. That name says nothing about what the table holds. In one form the same name is also reused for local tables that hold distinct HSN codes and units, which shadow the field. Readers have to trace each use to learn which table they are looking at. I want the bill table, and those unrelated local tables, to have names that say what they contain. Nothing the user sees should change.

Right now the edit routine builds a query that joins Bill to CustomerMaster on Custid. It filters on CustomerId and the escaped InvoiceNo, and loads the result into the class-level DataTable `dttt`. If there is at least one row, it copies row zero into the form. That covers the bill number, customer name and phone, totals, paid and due amounts, other charges, round-off, next service date, cheque and bank details, and the remark. It also sets payment mode, state type, the six extra field values, the GST calculation flag, the discount slab, BillId and finally Discountamt. Another form runs the same kind of lookup into its own `dttt` field. Every one of these reads goes through that cryptic name.

Nothing here is broken. The problem is that the name hides what the table is. A reader meeting `dttt.Rows[0]["Finalbillamt"]` has to scroll back to the query to learn that it is one bill row with customer columns attached. It gets worse in the form where the HSN and UOM autocomplete helpers declare their own local `DataTable dttt`. Those locals shadow the field of the same name but hold something unrelated: distinct values from ProductDtls. That shadowing is an easy trap for anyone editing those helpers.

I'll rename the field to `dtBill` wherever it holds the bill/customer join, which covers its declaration and every read. I'll rename the autocomplete locals to `dtValues`. Once the field is renamed they would no longer shadow it, but leaving them as `dttt` would keep a meaningless name. Calling them anything bill-related would mislead, since they hold lookup values.

I considered turning the bill table into a local inside the edit method, since the lookup seems to be the only place that fills it. I am not doing that here. The field may be read by other methods in the class, and changing its lifetime is a behavioural change, not a naming one. Whether it can become a local still needs a look. For now the declaration stays a field initialised with a new DataTable, just under the new name.

The rename has to be complete. That means the field declaration in each class that has one, plus every `.Rows` access. In the main edit routine that includes the late read of Discountamt after `fillGrid2`, which sits apart from the main block and is easy to miss. The compiler will catch any leftover reference to the old name, which is reassuring. Designer files or any other partial-class parts that might touch the field still need a check. The column-name strings, the query text, the chained assignment to `PaymentModeBE`, and the existing comments all stay exactly as they are. Those comments cover the no-match case leaving fields untouched, and the discount being applied only in the final `sumOfGridColumn`.

Since behaviour should not move, the checks are regression checks. The project must build cleanly with no remaining `dttt` references. Opening an existing bill for edit should fill the same controls with the same values, including payment mode, state type, BillId and the bill-wise discount. An unknown bill number or a mismatched customer should leave the form unchanged. The HSN and UOM autocomplete lists should offer the same distinct values as before.